The private read-only properties on the plane visual, such as IsDisplay, Anchor, Position, Scale, Rotate, Shift, Color and Tone, are all marked [SerializeField]. That marking claims they are serialized and shown in the Inspector, but Unity only serializes fields. These members are getters that forward to OwnerPlane.Status and hold no data of their own. I want the misleading markings gone so the code says what it actually does. Each getter should still return the current Status value. The graphic-side counterpart has the same problem and needs the same treatment.

Right now each of these members is a private get-only property that reads straight through OwnerPlane.Status. The summary comment already says they throw until Initialize has been called. Each one still carries [SerializeField]. Unity serializes fields, not properties, and these properties have no backing field to store. So the attribute does nothing useful at best. It also implies Inspector-visible, persisted state that does not exist. The class that reads through OwnerGraphic.Status has the same pattern, spread over several lines per property, so I'll clean both up together.

One option the code seems to invite is to make the attribute meaningful. I could add real serialized backing fields that mirror the Status values. I don't want that. The inline comments on all but Tone say these values are meant to live in Status.VisualStatus, and a copy here would be a second source of truth that goes stale whenever Status changes. These properties are meant to be live views, so the right fix is simply to drop the attribute and leave each getter body and its comment exactly as it is. Accessibility, types and behaviour stay the same. The precondition that Initialize must run before any getter is read also stays, so nothing new can throw or stop throwing.

Other code outside these files may tag properties with [SerializeField] the same way, and it still needs a look. There could also be editor tooling that expects these members to be serialized, which is probably not the case, but I'll check. For verification, the project should compile cleanly. After Initialize, each property should still return the matching OwnerPlane.Status or OwnerGraphic.Status value. The Inspector should not gain or lose any serialized entries because of this.